When an admin replies to a user's question, the news message sent to the user breaks if the question text contains quotes, backslashes, line breaks or tabs. The card should arrive intact whatever the user typed, since multi-line questions are common.

The reply handler builds newStr by hand as a JSON object, concatenating title, question, replyurl and the picture URL between literal quotes, and passes it to Send. The question is the user's free text, so a double quote ends the description value early, a backslash starts a bogus escape, and raw carriage returns, newlines or tabs are control characters JSON does not allow inside a string. Any of these makes the payload malformed. Probably Send then returns non-empty and the code goes down its failure branch, though I still need to check what that branch does.

I'm escaping only the question inside the existing concatenation rather than moving to a JSON serializer. That keeps the change small and the rest of the string unchanged. Backslash has to be replaced first so the escapes added afterwards aren't doubled. The title could carry the same problem, and other control characters stay unescaped. A test should send a question holding a quote, a backslash and a CRLF, and check that newStr parses as JSON with the original description.